The project does not compile: some source files import namespaces that nothing in the assembly declares yet, so the using directives fail. The imports are wanted for work still to come, so the build should succeed without dropping them.

This file already exists for one purpose. It declares namespaces that other files import but nothing yet uses, such as VELBELIO.People.BlendedFamilies, each holding an empty internal static class so the namespace exists. Some files in this batch probably import VELBELIO.Data.DF, VELBELIO.Shared.Provenance and VELBELIO.UI.PeM.Details, and no type declares those namespaces. A using directive for a namespace that does not exist is a compile error, so the build breaks.

One fix would be to strip those using lines from the importing files. They are probably meant for later work, though, so I will follow the existing pattern and add one more placeholder block per namespace. Each placeholder class has the same name, but they sit in different namespaces, so nothing clashes. Nothing should refer to them by name, because any file that imports two of these namespaces would see that name as ambiguous. I still need to check whether another referenced assembly already declares any of these namespaces, since that would make the placeholder unneeded. There is no behaviour to test. What matters is that the solution builds with the imports in place.